The in-game book reader, the hover tooltip and the book-loading routine in the Inventory class are very hard to work on. Their locals are named things like vector, vector2 through vector5, num, num2, num3, array, array2, text2, text3 and flag, so nobody can tell which value is the page size, the padding, the text area or the title marker without tracing every use. We need these three methods made readable, with names that say what each value means and without needless temporaries or casts. On-screen behaviour must stay exactly the same: layout, pagination, titles, centring, arrows, hints and tooltip bars.

Text() draws the open book. It picks the English or French page array depending on language, defaults the page size to 600 by 600 when sizePages is zero, and places the book 15 pixels from the left, centred vertically on sh. It draws the page texture, the "n / total" counter, and then the current page. A line containing "[Title] " goes into a banner in the top fifth. The other lines are joined back together, and "[Center] " switches the alignment to centred. Below the book sit the previous and next hints, built from cInput.GetText and a localised suffix, plus the arrow textures from flechesLivre. Tooltip() sizes a box from the line count and sizeAdded, clamps it to the screen width, draws each line in its own group, and can add a progress bar. DisplayBook() replaces "[PlayerName]" in both language arrays.

None of this is broken. The problem is that every local has a positional name. vector is the page size, vector2 the padding, vector3 the book's top-left corner, vector4 the inner text area and vector5 the hint label size. num2 is the hint row's y and num3 the arrow size. flag means the current page has a title. In Tooltip, num is a line height and num2 the loop counter, which is reused after the loop to place the progress bar. Reading the layout math means keeping that whole mapping in my head. So I'm renaming to pages, pageSize, padding, bookPos, textSize, hintSize, hintY, arrowSize, hasTitle, pageIndex, lines, pageText, nextHint and previousHint. In Tooltip I'm using mouse, lineHeight, size and line, and in DisplayBook pageCount.

I'm also removing a few bits of noise that carry no meaning. The alpha local only feeds SetGuiAlpha, so I pass textDisplayAlpha directly. Tooltip reads Input.mousePosition into a float and a Vector3 before building a Vector2, and a single expression does the same job. The explicit (object[]) cast on the array passed to UnityRuntimeServices.Invoke is redundant. The outer (float) around an expression that is already float in the right-arrow rect adds nothing. I considered going further, for example turning the while loop over pages into a direct index of textPageNum - 1 or the counter loop into a foreach. I'm holding back because that changes control flow, and the point of this pass is to be trivially checkable as behaviour-preserving.

There are a few things to be careful about. line in Tooltip must stay declared outside the for loop, because the progress bar uses its final value, which is length. bookPos.x is mutated by += 15 after the group ends and before the hints are placed, so the rename has to keep that order. In the right-arrow rect, dropping the outer cast must leave every operand float so the arithmetic doesn't change. hasTitle keeps the same declaration, default, reset point and checks, so the counter logic evaluates exactly as before. Its initial value is still default(bool). The field length is assigned from pages.Length, not a local, and it stays a field assignment.

No other file should need changes. These are method-local names, and the public signatures of Text, Tooltip and DisplayBook stay the same, as do the fields they touch: textToDisplay, textPageNum, length, language, sh, skinStats, flechesLivre and squaresTransp.

To check this, a screenshot comparison is the most useful: before and after, for a multi-page book with a title page and a "[Center] " page, in both languages, on the first, middle and last page. That pins down the counter, banner, alignment and arrow visibility. For the tooltip, I'd compare one with progressionStats of -1 and one with a value, placed near the right screen edge so the clamp kicks in. A small edit-mode check that DisplayBook replaces "[PlayerName]" in both arrays would cover that method.